The grid control misbehaves when the application runs on Mono. Columns are created from the bound table, but on Mono they end up with no data type. Anything that asks a column for its type through IColumna.TipoDatos then gets nothing useful, so filtering, grouping and typed comparisons such as "Edad > 26" break. The grid should behave the same on Mono as on .NET. It should also keep compiling now that the shared Util and Rol types are being reorganised. Only then can automated tests that filter, group, hide columns and reload the saved configuration run against it.

Today, when the grid builds its columns from the bound DataTable, it sets columna.Name and columna.DataPropertyName from each data column's ColumnName and adds the column to dtGrid. It never sets a value type. It relies on the binding to fill that in later. On .NET the binding does that. On Mono it does not, so columna.ValueType stays empty. IColumna.TipoDatos reads that property, so every type-dependent feature breaks: filter expressions on numeric columns, grouping, sorting by type. The column is right there next to the DataColumn it comes from, so the simplest fix is to copy columnaDato.DataType into columna.ValueType at creation time. I'll add a short comment saying Mono is the reason, so nobody removes it as redundant.

I could change TipoDatos to look up the type from the underlying DataTable each time. But that spreads knowledge of the data source into the column abstraction. It also has to cope with DataMember changes. Setting ValueType once at construction keeps ValueType as the single source of truth on both runtimes. On .NET the binding would assign the same type anyway, so nothing changes there. I'll only do this in the branch that creates a new column from a data column. The other branch, for columns that already exist, I'll leave as it is. Whether those also need a type on Mono is worth a look afterwards.

Separately, this file fully qualifies Galvelor.GARRATRA.Controles.Rejilla.Util.Fuente in ShouldSerializeFont and Galvelor.GARRATRA.Controles.Rejilla.Rol in every Case of AplicarRol. Those types are being lifted to the Galvelor.GARRATRA.Controles namespace so other controls can share them. The qualified names here have to follow, or this won't compile. The Select Case branches keep their bodies. Only the qualifier of each Rol value changes. The Public WithEvents Propiedades As PropiedadesRejilla member also leaves this part of the partial class. Me.Propiedades is still used throughout AplicarRol, so I need to confirm it ends up declared exactly once in another part of Rejilla, probably the designer file. A duplicate would fail to compile, and a missing one would too.

One edge case is a DataTable column of type Object. Assigning GetType(Object) as ValueType is harmless, since that's what an untyped column means anyway. Nullable-looking integer columns backed by DBNull should also be fine, because DataColumn.DataType reports the underlying type.

A test should host the grid in a shown form. It should bind a small dataset with string and integer columns, and check that NumeroFilasEnVista starts at the full row count. It should apply the filter "Edad > 26" through the filter dialog and confirm the count drops. It should group by Ciudad and see the city values appear in the grouping tree. It should hide a column, save through Persistencia, and rebuild a fresh grid from the same in-memory agent. That grid should show the hidden column still hidden and the others visible. The numeric filter is what proves ValueType is set on Mono.